The village hover test computes the village icon's screen position inline, duplicating the logic the Map test helper already uses to click a node. Tests that want to put the pointer on a node without clicking have no shared way to do it. Hovering and clicking should use one consistent way of reaching a node's icon, so future tests stay simple and in step.

The hover test now takes the village's MeshCollider bounds centre, converts it to screen space with Camera.main.WorldToScreenPoint, and calls Hover with that point. Map.AnswerWalk does the same projection, then sets the mouse position through PlayerLoop.SetMousePosition and plays three frames before pressing the button. So the "move the pointer onto a node" step exists twice, and only AnswerWalk's copy is reusable. I'll pull that first half of AnswerWalk out into a Map helper, PointAt(uint node), which looks up the node, projects its collider centre, moves the mouse there and waits three frames. AnswerWalk will call it and keep its click and answer logic. The hover test will call Map.PointAt(Village) instead of projecting inline.

One difference to keep in mind: the test used Hover, and PointAt will use SetMousePosition plus three frames. Hover's own frame count still needs a look, but waiting three frames should be enough for the texture swap the assertion checks. The later Hover(5, 5) call stays, since it moves off the icon rather than onto a node. No other callers should need changes. The existing assertions on _textures[1] and then _textures[0] already cover the behaviour.